When the player walks several steps along a planned path, a mob that has moved onto one of those path cells is not treated as an obstacle, so the walk carries on into or through it. The walk should stop just before a mob that is on the path, as it already does at a locked door.

Walk loops over the path from step 1 up to steps, and it stops when cantRun is set or the player's life drops to zero. For each cell it calls testValues, then either takes an item or calls movePosition. It breaks if the player's position does not end up on the path cell, and that is how a locked door ends the walk. The loop never looks for a mob on the cell. A mob that has stepped onto the path therefore goes to movePosition like an empty cell, and what that does with an occupied cell probably still needs a look.

The fix is to check indexValues[0] for "MOB" right after testValues and break before any move, so the player stays on the previous cell. I prefer this over leaning on the position check, because I don't want to depend on movePosition handling a mob. I also prefer it over starting a fight, because fights should begin from their own triggers. Walk's return value in this early-stop case still needs checking against its callers. A test should put a mob on path step 2 and confirm the player ends on step 1 with no fight and no item taken. A mob on step 1 should mean no movement at all.